The update provider that reacts to cloud push notifications downloads the source and updater packages through the general Flex HTTP client. Update downloads are large and have their own needs, so they should have their own named client that can be configured apart from Flex traffic. At the same time, the zip-properties and HTTP-client naming used across the project is being made clearer, and this provider must keep compiling and behave as before: it must still check downloaded archives, with or without a signature.

When a push arrives, this provider builds `sourcePackagePath` and `updaterPackage` under `TargetUpdateFolder` and calls `DownloadPackage` twice with `HttpClientName.Flex`. The first call passes the source signature URL. The second passes null. After each download the archive is checked with `ZipService.ValidateArchive`, given a `ZipProperties` built with named arguments `source: targetPath, target: ""`. The signed path also passes `attachedSelectionToolSignature` and `requiredSignatures`. The empty target makes sense because we only check the archive and do not extract it. The problem is the shared Flex client. Anything tuned for Flex traffic, such as timeouts or handlers, also applies to multi-megabyte update packages, and those settings cannot be changed for one without the other.

I'll switch both calls to a dedicated `HttpClientName.TstUpdateDownload`. That fits the wider rename in which `CUSTOM_TIMEOUT_HTTP_CLIENT` becomes `TstCloud` elsewhere. I considered reusing that cloud client, but it serves API posts, and download settings should stay separate from it. The new name still has to be registered with the HTTP client factory along with its configuration, and I need to check that registration. `ZipProperties` now takes `archivePath` and `targetPath`. Since both call sites use named arguments, the old names no longer compile, so I update both to keep the same values. The behavior is unchanged: the archive is `targetPath` and the target stays empty.

The signature download inside `DownloadPackage` probably uses the same client name it is given, so signature fetches move to the new client too; I'll check that. The updater package still has no signature and still goes through the unsigned validation branch. Tests should pin down that both downloads ask the factory for the update-download client rather than Flex, and that validation gets the downloaded file as the archive path in both branches.